The server test that sets a receiver's realtime settings and reads back what the fake receiver holds checks only the RTC source, receiver port, internet, part of the RTK radio and ITRF epoch settings. OmniSTAR and SBAS settings and the RTK radio flags are never exercised on this path. The converter-level round-trip tests that used to cover these fields are being dropped, so nothing would catch a regression in them. The server realtime-settings test should also set and verify the OmniSTAR service type, frequency and data rate, SBAS test mode, and the RTK radio flags.

Right now the server test builds a RealtimeSettings with a direct-dial source, a Bluetooth port 2 receiver port at 38400, NTRIP internet settings, an RTK radio with station 250, the radio enabled and channel 5, and an ITRF epoch. It assigns these to receiver.RealtimeSettings and then asserts on the held object. OmniSTARSettings and SBASSettings are left at their defaults, and RTKFlags is never set, so the test would pass even if those fields were dropped or mangled between client and receiver.

The ConverterTests methods ServerRealtimeSettingsReadBack and ClientRealtimeSettingsRoundTrip covered OmniSTAR, SBAS and RTK flags at the packet level. I'm removing them because realtime settings already go both ways in ServerTests, and the ConverterTests summary will say so. That only holds if this server test carries the fields those tests checked. So I'm folding them in here rather than keeping a separate converter test. This path runs through the real client and server and reaches the receiver's object, so it covers more than a converter-only check.

I'll set OmniSTAR to the HP service at 1557.8615 with a data rate of 1200, turn on SBAS AllowTestMode, and add RTKRadioFlagType_UseCMRFromStationOnly to the existing RTK radio initializer so station, enable and channel stay the same. I'll assert each one on held. These values are deliberately not defaults: HP rather than the first enum value, a non-zero frequency and rate, true for the flag, and a non-default RTK flag. A field that never arrives therefore can't pass by accident. The frequency check is an exact double equality. It should hold if the value is carried unchanged, but it would be the first assertion to break if the wire format ever narrows it.